The download library cannot log on to servers that require an account. It always connects anonymously. It should accept a server user name and password and apply them to both the file-exists check and the actual download. Callers also need a way to turn off connection keep-alive for the FTP check.

Two other cases fail today. HTTPS sources are treated as FTP and probed, which goes wrong. Server-address logging breaks for any host name that does not end in ".com", such as localhost.

The library should also move under the shared IXVEVO.Libraries namespace. The proxy choices should get clearer names.

FtpFileExists builds an FtpWebRequest with GetFileSize and sets only the method and, depending on m_eProxyOption, the proxy. FtpDownloadFile creates a WebClient and likewise sets only the proxy. Neither one sets Credentials, so every FTP exchange goes out anonymously. A server that wants a logon answers with a refusal. That refusal ends up counted as a failed or unanswered probe, not as a missing file. The existence check also skips probing only when the name contains "HTTP://". An "https://" source falls through to the FTP branch, and the cast to FtpWebRequest cannot work for it.

I want the logon to be plain state on the class: a flag, a user name and a password. Callers, probably the configuration layer where LogonType 1 means a server logon, can set these once. Only when the flag is on do I attach a NetworkCredential, to the request in FtpFileExists and to the WebClient in FtpDownloadFile. Anonymous stays the default, so existing callers see no change. I prefer this to passing credentials into each method, which would ripple through every call site. I also prefer it to reading them from an ini file inside the class. I am dropping the iniFile import, but I should check that nothing left in the file still uses it.

Keep-alive gets the same treatment: a property that defaults to true and is assigned to request.KeepAlive on the size check. WebClient exposes no KeepAlive setting, so the download path stays as it is. I set the credentials and keep-alive before the proxy switch. That way they still apply when m_bFtpWebRequestHttpProxyLimitationDetected makes the size check skip the configured proxy.

LogServerIPAddresses finds the host by cutting the string at LastIndexOf(".com") + 4 and then after "//". For a host without ".com", LastIndexOf returns -1, so the cut keeps the first three characters, and the host becomes a fragment like "tp". That code also runs before the try, so anything it throws escapes the method. I will take new Uri(strFilename).Host instead and move it inside the try. That handles any host, including ones with ports or paths. A malformed address then lands in the method's existing handling. The HTTPS fix is just a second IndexOf("HTTPS://") test on the uppercased name, alongside the HTTP one.

The rest is renaming. The namespace becomes IXVEVO.Libraries.Download, and the logging and Win32 imports point at IXVEVO.Libraries.TextLog and IXVEVO.Libraries.Win32Api. The proxy enum becomes Direct, SystemDefault and ManualProxy, and the member default moves to SystemDefault. Every consumer that names the old namespace or the old values NoProxy, DefaultProxy or CustomProxy has to be updated, so I need to search the solution for them.

Tests should run against a local FTP and HTTP server. FtpFileExists should return true for a file that is there, false for one that is not, with bAnswered true in both cases. It should return true for both http and https names without contacting anything. A download over HTTP and over FTP should reproduce the served file. A missing HTTP file should fail and leave "404" in ExceptionMessage. With credentials enabled and correct, the FTP check and download should succeed. With a wrong password, both should fail, and the check should leave bAnswered false. It would also be worth checking that the per-address tally records these outcomes.